The split-collar spec readout in the CAD editor no longer builds. Its call that clears the block and its spec-source chips use argument names and an extra option that the helpers and the chip type no longer accept. The readout should compile and behave as before, with chips still tied to their source command and selection state.

Today the readout fetches the "spec-readout" block and clears it with SclClear(block, spec: true). It then builds one chip per spec part and source kind, using the named arguments href, id and active. Those names probably belong to an older chip constructor. The chip type now appears to take detail, automationId and isSelected. Other call sites in the editor are being moved the same way: Current: and Selected: become isSelected:, detailed: becomes evidence:, and SplitCollarPhraseFormat gets an explicit empty argument list. So this is a signature drift, not a logic change. I keep the meaning of each value. The empty string goes to detail, the chip id from SplitCollarSpecSourceChipId goes to automationId, and the "unrec" fallback comparison drives isSelected.

For SclClear I drop the spec flag instead of adding the parameter back. I still need to check that the one-argument SclClear clears everything the old spec path cleared, including lines, notices and chips, so nothing lingers between passes. A test should pin two things. The chip for the part's current source kind is selected, and "unrec" is selected when SourceKind is empty. A second refill leaves no stale chips.